Each write to the temp-folder log file overwrites the whole file, so only the most recent message survives. Earlier entries from the same log ID and level are lost, which makes it impossible to follow an update run after the fact. Entries should accumulate, one per line.

Right now this method builds a path from GetLogFileName(logID, logFolder, level) inside SystemSupport.GetTempDir() and opens it with FileMode.Create. That truncates any existing file on every call, so the file only ever holds the last LogText. The bytes are also written as raw UTF-8 with no terminator, so even a switch to appending alone would run messages together on one line.

The fix is to open with FileMode.Append, which creates the file if it is missing and positions at the end otherwise, and to add "\r\n" after each message. I'm keeping the no-timestamp format and updating the comment so it no longer says "Create mode". I'm not touching the folder-log path. Growth of the file is now unbounded, and GetLogFileName probably deserves a look to see whether the name varies per run. A test should write two messages with the same ID and level and check that both appear, each on its own CRLF-terminated line.